Several game enums have extra alias members (Yin/Yang, UnReceive/CAN_GOT, CanNotGet/Receved, NotInteractiving) with their own numbers that match no real state. Code using them never agrees with values using the main members. Each alias should mean exactly the same state as its main member.

Right now the aliases carry their own hardcoded numbers. Yin and Yang are 3 and 4, after E_YangProp = 2. UnReceive and CAN_GOT are 3 and 4, after CanReceiveAward = 2. CanNotGet and Receved are 4 and 5, after NoEnough = 3. NotInteractiving is 3, after Interactiving = 2. Any comparison between an alias and a value built from a main member fails, and so does a check against incoming data that uses the main numbering. I define each alias by naming the member it stands for: Yin to E_YinProp, Yang to E_YangProp, UnReceive and CAN_GOT to CanReceiveAward, CanNotGet to NotOpen, Receved to Got, and NotInteractiving to UnInteractive. That keeps them from drifting apart again. I prefer this to removing the aliases and rewriting every caller, because it keeps callers compiling with far less churn.

Two values may now share one number, so I need to check other files. A switch with separate case labels for an alias and its main member becomes a duplicate-label compile error, and those labels must be merged. Enum.ToString or name-based serialization may print either name, so any code that matches on the name string needs a look. A test should assert that each alias equals its main member, and that a raw integer cast to the enum passes the same checks whichever name the code uses.